The ally DPS label code in the HUD is harder to read than it needs to be. The per-card label creation and update sit inside a bare extra brace block that adds nothing, which pushes everything one level deeper. The overhead label's reshow check compares a boolean against `true` instead of just negating it. I want both tidied so the code reads straight through. The DPS labels beside ally cards and above players must look and behave exactly as they do now. This is cleanup only, alongside similar tidying elsewhere in the mod.

Right now, in the loop over ally cards, once `master` is known and `showTeam` is taken from `playerCharacterMasterController`, the rest of the body sits inside an unlabelled `{ }` block. That block looks up or creates the label in `cardLabels`, positions it off the card's right edge, picks `GetDps` or `GetOwnDps`, reactivates the label and sets its text. The block has no condition, loop or `using` attached. Its only effect is the extra indentation and narrower local scope. In the overhead section, text is refreshed when `retext || created || label.gameObject.activeSelf != true`. Since `activeSelf` is a plain bool, that is just `!activeSelf` written the long way.

I'm dropping the bare braces and lifting their contents one level, keeping every statement and comment in the same order. For the overhead condition I'm writing `!label.gameObject.activeSelf`. I could go further and pull the label setup into a helper. But the goal is readability with no change in behavior, and moving code into new methods would make review harder than just flattening it. I'm leaving `MakeLabel`, the anchor, pivot, offset and size values, and the `cardScratch.Clear()` afterwards untouched.

The one real thing to check is scope. The `label` from `TryGetValue(card, out var label)` is scoped to its enclosing block in C#, so it stays usable after the `if` in either layout. But `label` and `dps` now belong to the loop body itself. If any other local later in that loop body or an enclosing scope already uses those names, the compiler rejects it, so I need a look at the rest of the loop. `r` stays inside the creation `if`, so it can't collide. The negation change has no edge case because `activeSelf` cannot be anything but true or false. The same pass fixes indentation in the stats panel's `UpdateInner`, fixes two tab-indented lines, the comment and `ItemSorter.Init()`, in the plugin setup, and stops `BossBubbles.Corners` from doing the RectTransform cast twice.

Since nothing should change, the test is that the project compiles and the HUD behaves the same in play. Ally cards should get one label each on first sight, 8 px to the right of the card. Players should show credited DPS and other allies their own. Overhead labels should still get fresh text when reshown after being hidden, on creation, and every text interval. A quick check hiding and reshowing an overhead label should confirm the reshow refresh still fires.